When callers leave out "itypeMode", this method falls back to whichever InfotypeMode has the numeric value 0, not to a named mode. A sibling method explicitly defaults to Insert. The default should be Insert here too, stated plainly, so both behave the same and readers need not look up enum values.

Right now the mode is read with a round trip through int. If "itypeMode" is present, it is cast to SystUtility.InfotypeMode, then to int, then back to the enum. If it is missing, the literal 0 is cast to the enum. The comment admits the default is "the InfotypeMode whose value is 0", which hides the intent. The sibling method already defaults to InfotypeMode.Insert, through the same int detour. I need to check the enum definition. If Insert is 0, this is purely a readability fix. If it isn't, callers that omit the key will now get Insert, and that counts as a real behaviour change to confirm.

I'll replace the int round trip with a direct cast when the key is present and name InfotypeMode.Insert as the fallback. I'll also fix the comment. I'll tidy the sibling method the same way so both stay aligned, though its default was already Insert. Unboxing a stored enum works as before. Tests should pin two things: a missing key yields Insert, and an explicit mode passes through unchanged.